The energy aggregation support code decides whether a scenario needs a fresh EPANET run or EnergyCost results by checking the stored ComputeType against the general compute-type enumeration. That enumeration does not describe energy aggregation choices, so scenarios can be picked wrongly. The check should follow the energy-aggregation-specific compute options.

Right now the code reads the integer "ComputeType" field for each energy aggregation scenario and compares it with values of the general ComputeType enum. A scenario goes into the EPANET collection when the value equals ComputeType.Run. It goes into the EnergyCost collection when the value is anything other than ComputeType.UseExisting. The field, though, holds energy-aggregation options, and the meaning I need is "compute hydraulics and energy" versus "compute nothing". Borrowing the general enum ties the logic to integer values that only match by accident and hides what the setting means. I will compare against EAComputeType.HydraulicsAndEnergy and EAComputeType.None instead, so the same integer field is read through an enum that actually describes it.

The other option is to keep ComputeType and add values to it, but that mixes unrelated concepts. I keep the shape of the checks: equality for EPANET and inequality for EnergyCost. Any value other than None, probably including an energy-only option, still requests EnergyCost results. I still need to confirm that the EAComputeType integers match what is already stored in the data, or existing scenarios will be misread. I also need to find other places that write or read this field and switch them too. Tests should check that a HydraulicsAndEnergy scenario lands in both collections, that None lands in neither, and that any other value gets EnergyCost only.